In the viewer's shader edit panel, the format label does not show the selected texture's pixel format. It shows the shader index number instead, which tells users nothing. The label should read like "Format: A8R8G8B8", matching the size, levels-of-detail and location labels, and a test should confirm this.

When a shader is selected, the panel code ends by calling FormatLabel.SetText(ShaderIndex.ToString()). That leaves a bare index number in the format label. It also overwrites anything the texture-selection handler might put there, because that line runs after the first texture is selected and its changed event is raised. I will remove that leftover line. The format text should come from the texture-changed path, which probably already sets the size, levels-of-detail and location labels, so the texture-changed handler still needs a look to confirm it writes the format there in the same "Format: …" style. When no textures exist, sTexture is set to null and the label is not updated by the change event, so the label contents in that case are worth checking.

In the existing viewer test, after ShowShaderEditPanel(0), I read each label's textData. I will add FormatLabel to that list, placed between SizeLabel and LevelsOfDetailLabel. For the 4x4 internal texture with one level of detail, I expect "Format: A8R8G8B8". That pins down both the text prefix and the format name.